The UI tests cannot check that, after login, the app shows texts in the officer's own language. The language file URL is fixed to the real CDN, so a test run either reaches out to the network or never gets a language file at all. Language texts downloaded in one run also stay in memory for the next run. I want tests to serve the language file from the local fake server and start each run with no texts loaded, so that a test can show that officer2 sees Malay labels.

At present LanguageHelper builds its download address from a constant CDNLink that names a fixed host. The test harness in AppRun already points the service and S3 endpoints at the fake server through environment variables, but nothing does the same for the language file. That is why a login test cannot supply Malay texts. I plan to make CDNLink a static readonly value that reads RALMELIN_CDN_URL and falls back to the current host. AppRun then sets that variable to Server.BaseUrl. Because the value is read once per process, the same limit that applies to S3 applies here: every later run's server has to reuse the first run's port. The existing static port handling already covers that, so I only need to extend the comment.

The second problem is leftover state. AppRun already clears the static self-typed fields of the types in RalmeLin.Droid, but LanguageHelper lives in RalmeLin.General, so its singleton would survive between runs. I will reset its private static _instance by reflection. Clearing by name is brittle, but widening the assembly sweep to General could wipe other singletons I don't intend to touch. The test should log in as officer2 and wait for "Utama" as the home title, then tap StackValet and expect "Letak Kereta Valet". The fake server probably needs to serve the Malay file at the matching path, and that is still to check.